When a kick would carry past the goal line, its trail end is meant to land 3.56 units beyond the line. It lands well past that point, so the trail and the receiver chosen for the kick are wrong near the goal.

In the goal-line branch, the code scales kickDir by (goalLinePosZ + 3.56 − ball z) / (trailDestPos.z − ball z). It then rebuilds trailDestPos as ballPosXZ + kickDir * 0.60. The scale factor only gives the intended end if the trail is rebuilt with the same fraction of kickDir that produced the unclamped trailDestPos. That fraction is probably 0.4 further up, which still needs a check. The comment's own example has an unclamped end at z 20, so kickDir z is 50; after scaling by 0.678 it is 33.9. At 0.60 that puts the end near z 20.3, almost the unclamped distance. At 0.4 it puts the end at z 13.56.

I will use 0.4 and correct the comment to say the end sits at goal line + 3.56, rather than invent a new factor. FindReceiveTarget reads the corrected trailDestPos, so receiver selection on clamped kicks changes with it. A test should kick from a point where the unclamped trail crosses the goal line and assert that the trail end's z equals goalLinePosZ + 3.56.